Tail animations never get their frame data. The TAGP decode step accepts the text asset but stores nothing, so any later lookup by asset name fails with an exception unless an entry already exists. The decode step should parse each TAGP asset into the shared cache once, keyed by the asset's name, so lookups succeed.

Right now DecodeTAGP(TextAsset) only returns early on a null asset and otherwise does nothing. The static TAGPMap is never filled, and GetTAGPData throws for any name that is missing. The TAGP text is JSON shaped like TailAnimationData: allAnimations holds one array of child transforms per frame, and info holds the fps, length and children. LitJson's JsonMapper.ToObject<TailAnimationData> can therefore build the object directly, as other code does for its configs. That is simpler than parsing the format by hand.

Because the map is keyed by asset name and Dictionary.Add throws on a duplicate key, decoding the same asset a second time must be a no-op. I fold a ContainsKey check into the early return. The array overload probably just loops over the single-asset version, so it inherits this guard, but I'll check. I also need to correct the map's doc comment, which currently says DecodeTAGP adds nothing to it. A test should decode one asset and confirm GetTAGPData returns the parsed fps, length and frames. Decoding it twice should not throw, and a null asset should be ignored.